Tiles that freeze after a set number of moves misbehave with undo and restart. Undoing the move that froze a tile leaves it frozen, and restarting a level mid-countdown leaves the countdown where it was. Undo should thaw the tile and restart should restore its designer count.

In the branch that steps a freezing tile's count back up, probably on undo, `toFreezeMoves` is incremented, but `UnFreezeTile` is called only when the count reaches `_toFreezeMoves`, the full designer value. A tile freezes at zero, so undoing the freezing move brings it to 1. It should thaw at that point, but today it stays frozen until every move is undone. The reset block has a similar gap. It restores `toFreezeMoves` to `_toFreezeMoves` only inside the `toFreezeMoves == 0` check, so a tile restarted partway through its countdown keeps its partial count.

I will thaw on the step from 0 to 1, which is the only moment the tile stops being frozen. In the reset, I will restore the count whenever `isToFreeze` holds, and keep the unfreeze call for the zero case. The comment in `Start` should then say that `_toFreezeMoves` exists for restarts. I also want frozen tiles to ignore flicks, so `TileMovement` will return early when the tile is set to freeze and its count is at or below zero, matching how runs treat them. Tests should cover three things on a level with such a tile: undoing the freezing move thaws the tile, restarting mid-count restores the full count, and a swipe on a frozen tile does nothing.